When the scene wiring builds a component, it shows the key icon from the start, just like the other HUD icons. So the player appears to hold a key before picking one up. The key icon should start hidden and appear only once a key is actually collected. The ad-request icon already works this way.

In Wiring, every GameObject field on a component gets an object of the same name. That object starts inactive unless its name ends in "Icon" or is exactly "icon", so panels and pop-ups are hidden and icons show. The one exception today is adRequestIcon. The same rule catches keyIcon, so the HUD shows a key before any pickup. A level test that checks the key icon is off before the player walks over the key pickup would then fail. I could make the pickup path hide the icon on level start, but the wiring is where initial visibility is decided. The cleanest fix is to list keyIcon next to adRequestIcon as an icon that appears only when due.

The name test is exact, so only a field called keyIcon is affected. Other icons whose field names end in "Icon" still start shown if they are GameObject fields. The test should enter a level and assert that hasKey and keyIcon.activeSelf are both false. It should then move the player over the key and assert that both are true.